The ball state behavior is hard to read. The anchor assignment carries a redundant cast, and the local-space mouse point has an unclear name, localpositionCook. I want both tidied so the intent is obvious. Ball dragging and the joint anchor must work exactly as before.

When the state is entered, the code sets distanceJoint.anchor to the ballRoot's local position shifted two units left. The Vector3 result is explicitly cast to Vector2 first. The anchor is probably a Vector2, and Unity converts Vector3 to Vector2 implicitly by dropping z. So the cast adds noise without changing the value, and I can drop it. In the update method, the mouse's world point is converted into ballRoot local space and stored in a variable whose name, localpositionCook, is unclear. Its x and y then drive ballMoveBone.X and Y.

I'll rename that variable to localMousePosition to match what the existing comment already describes. I'm not touching the rest of the code: the ScreenToWorldPoint call, the InverseTransformPoint conversion and the bone assignments keep their logic. Nothing outside this method refers to the local variable, so nothing else needs to change. A check should confirm that the anchor value and the bone's X and Y are unchanged during dragging.